Tidy up the product-parsing and page-cutting code in the Imp_Ali88 scraper. It stores values in single-use local variables just to pass them on or return them, which adds noise. The code should read more directly, and its behaviour must stay exactly the same.

Right now, once the loop confirms that url, name and price are all non-empty, it builds a Product into a local variable and then adds that variable to Products. The cutting method does something similar. When CutPage is non-null and contains both SpliterStart and SpliterEnd, it calls Mid on a Sy.String wrapper, casts the result to string, stores it in Wantted and returns it on the next line. Neither local is used anywhere else, so each one is just an extra name to read past. The misspelled Wantted adds a bit more friction.

I'll pass the new Product straight to Products.Add and return the cast Mid result directly. The guard conditions and the else branch stay as they are, so null and missing-delimiter inputs behave the same. Order of evaluation and the cast are unchanged. No callers need to change. Existing parsing tests should still pass, and they ideally cover both the cut and the no-cut paths.